Several board behaviours go wrong and the board job tests do not catch them. Hits on the worm boss pop up a score but probably do not add it. A ball left on the upper floor survives a level restart. The energy percentage breaks on phones that use a decimal comma. With the holy ball bought, the fourth ball is left out of the best score without continues. The double-coins button stays available after it has been used. Each of these should be fixed, and each should have a test so it stays fixed.

Each of these bugs has a small cause in game code. My job in the board tests is to extend the existing job tests so each one fails before its fix and passes after it. I'd rather extend the jobs that already set up these flows than add new facts that repeat the setup.

Worm boss: DeformablePiece calls ScoreManager.Instance.ShowScore when a piece is hit. Going by its name, that shows the floating number and probably never stores it. Switching to SaveAndShowScore fixes it. In TargetsAndWormMission I'll read Score after the twelve target hits and before the worm pieces are hit. After the last wait I'll assert that Score is higher. The targets must not be counted in that baseline, or the check would pass for the wrong reason.

Second floor: SecondFloorExit.BallsInSecondFloor is static, and Awake only creates it when it is null. So a ball that enters the upper floor and is then thrown away by a restart stays in the list on the next board. Creating the list fresh in every Awake clears it. Several exits may wake in one scene, but all do so as the new board loads, so an empty list is correct. The ramp job already reaches the upper floor. I'll append a step that enters SecondFloorEntrance, goes through pause, restart and confirm, waits, and then asserts the list is empty.

Energy text: MenuLogic2d.SetEnergy formats with P2 in the current culture and cuts at the first ".". In de-DE there is no ".", IndexOf returns -1, and Substring throws. Formatting with the invariant culture keeps the existing cut. In SwitchEnergyFiresMissile I'll switch CurrentCulture to de-DE only around the switch hit, and restore it in a finally block so a failure does not affect other tests. Then I'll assert the percentage text equals 100 times DefaultEnergyGranted over MaxEnergy, using integer division. That matches the truncation the cut performs. The comparison string is built after the culture is restored, which is fine for an integer.

Holy ball: BallGenerator2d saves the score without continues when the ball number is 3. It does this in both branches, whether or not the holy ball is bought. That looks like a copy mistake: with the holy ball there is a fourth ball, so the check in that branch should be 4. For LoseLevel I'll start with HolyPurch set to 1. For each of four balls the test hits Bumper1 and drains it into DeadZone, relaunching balls two to four with hold and release. Then both MaxScore and MaxScoreWithoutContinues should equal four bumper scores. Under the old check, the save on ball 3 would record only three. I'm not certain the third ball also triggers a save under the new code, but the final value is what matters. LoseAllBalls stays as a helper for other jobs.

Double coins: the board scene builds the button without hiding it after a press, so a player could press it again. Deactivating it from its own onClick is the least intrusive fix. In the rewarded-video job I'll assert that DoubleCoinsButton is no longer open once the duplicate-reward popup shows. The other changes, the refill purchase path and its map job test, belong to the map side and need nothing from this file.